The platform leaderboard service keeps a private list of every leaderboard ID passed to RegisterLeaderboard, but nothing ever reads that list. It is dead state that only adds clutter and confusion. Remove the unused tracking. RegisterLeaderboard must stay callable as part of the service interface.

Today PlatformLeaderboardService holds a `_leaderboards` list. RegisterLeaderboard appends an ID to it only when `Contains` returns false. Within the class, nothing I can see ever iterates or queries that list. ReportScore and the `_synchedScores` dictionary key by leaderboardId on their own. The list therefore grows and does nothing. I will still search the rest of the project to confirm nothing reaches it, for example through reflection or a partial class.

I am dropping the field and leaving RegisterLeaderboard as an empty method. I am not removing the method, because it probably belongs to ILeaderboardService and callers likely invoke it. Removing it would mean changing the interface and every other implementation, and that is a bigger change than this cleanup calls for. `_synchedScores` stays exactly as it is. A test should confirm that calling RegisterLeaderboard, including repeatedly with the same ID, does not throw. It should also confirm that ReportScore behaves the same whether or not the leaderboard was registered first.